The HART function's symbol-read handling no longer lines up with the shared device data access API the other function handlers now use. Its read and write calls and its read requests are written against the old shape: the old attribute name (Normal) and the short BeginRead/BeginWrite calls. So the handler does not build cleanly alongside the DRS, FCW and OFC handlers. I want it to request a symbol's value and issue device reads and writes the same way those handlers do, with no change in how replies are matched to requests.

Today the handler serves a SymbolReadCommand by building one ReadRequestInfo with a fresh Guid for the symbol ID and attribute DataAttributeType.Normal. It calls DeviceDataAccess.BeginRead with just the request list, then EndRead, and pairs only the first request with the first response by Guid. Request-style commands go out as writes through BeginWrite and EndWrite, and the reply is parsed as a read response. The related handlers elsewhere are being moved to one attribute vocabulary. Several of them now ask for DataAttributeType.Value in place of their own older names, and the adaptor contract's BeginRead and BeginWrite take a progress callback, an AsyncCallback and a state object. Normal probably has no place in that vocabulary.

I'll request Value, both in the constructor argument and in the DataAttributeType initializer, so the two stay consistent as they were before. I'll also pass explicit nulls for progress, callback and state to BeginRead and BeginWrite. I'd rather not rely on optional defaults here, because I'm not sure the DeviceDataAccess type this handler calls declares them. Nulls keep the calls synchronous-in-effect, the same as now. The Fdt.Dtm.Interface import is then unused and can go. The Guid pairing and ParseReadCommandResponseInfo stay the same.

A test should check that a symbol read sends exactly one request with attribute Value. It should also check that a response echoing that request's Guid yields the value, and that a request-style command still writes its send data and parses the reply.